The events screen misbehaves in several ways. An event that starts before the shown month and ends after it is left out, although it runs all month. After a load that returns nothing, the previous month's list can stay on screen. A reminder update crashes when no list is loaded, for example right after a search opens, a month change or an empty load. Grouping crashes when categories are missing. A featured summary with no occurrences crashes the reminder lookup. The screen should show the right events and never crash in these cases.

The range filter in GroupEventByDate keeps an occurrence only if its StartDateTime or its EndDateTime lies between _startDate and _endDate, both ends inclusive. An occurrence that starts before the range and ends after it passes neither test, and the comment above the filter says it is left out. I am adding a third test, StartDateTime before _startDate and EndDateTime after _endDate. With strict comparisons it covers only the case the first two miss, and the inclusive edges stay with the existing tests. I would rather widen the filter than rewrite it as a single overlap check, because a small change keeps the review simple. The loop body then uses the occurrence's own start date for grouping. A test should put a spanning occurrence in the month and also check that one ending the day before _startDate stays out.

Several paths dereference values that can be null. The loop that applies an updated reminder runs straight over ResultEvents. Its comment admits ResultEvents is null after a search opens, a month change or an empty load, so the loop throws. In that state no listed occurrence needs updating, so I iterate an empty sequence instead. GroupEventByDate reads categories.PublicEvents without a check. A missing categories object should mean no categories, not a crash. An empty list keeps the rest of the method unchanged.

For the featured fallback, when no featured occurrence falls inside the range, the code takes the first featured summary and its first occurrence. The comment says that occurrence is null when the summary has none, and the reminder lookup then throws. I build FeaturedEventModel only when both the summary and the occurrence are present. A featured summary without occurrences then produces no featured event.

In the empty-load branch ResultEvents and FeaturedEventModel are set to null, but ResultEvents is not raised there, so a bound list can keep the old data. I will raise ResultEvents in that branch. I still need to check how FeaturedEventModel reaches the view on this path. Related guards in the category filter view model and the notification view model are changing alongside this. Tests should cover an empty load clearing the list, a reminder update while ResultEvents is null, a null categories object, and a featured summary with no occurrences.